The tone masking table ignores a both-ears tone data that is added to its ToneDataSet after the set is assigned. Data for both ears already in the set shows up, so masking levels vary with timing. Late-added both-ears data should show in each ear's table too.

The ToneDataSet setter on ToneMaskingTable loads tone data for the table's own ear and also data marked EarSide.Both. The handler that runs when a tone data is added to the set later only checks for an exact ear match, so a Both entry added after assignment never reaches AddToneData. The change handler is still attached for every tone data whatever its ear, so the one difference is this load condition. The existing comment even points out the mismatch. I'll widen the condition to accept the table's ear or EarSide.Both and reword the comment to match the setter. I prefer this to refreshing the whole table on each add, which would do more than the bug calls for.

The test should build an empty set, assign it to a right-ear table offering 2000 and 4000 Hz, and only then add a Both, unaided FF tone data with a point at 2000 Hz whose masking value is 60. It then checks that "60" is among the control texts that GetControls returns.